The calendar dialog's month-count enum still uses the old CYRIBEX prefix, while the other dialogs already use the NSD prefix. The dialog also has no way to be told which form opened it, although the other dialogs accept this. The calendar should follow the same naming and let callers say which form opened it.

In Dialog_Calender, the public enum for the number of months shown is still CYRIBEX_CALENDER_MONTH_COUNT. The DispMonthCount property takes and returns it. The newer dialogs use the NSD prefix, such as NSD_ChangeDataStyle and NSD_HELPLIST_RESULT_STYLE, and each exposes a MyParentForm As Form property. I am renaming the enum to NSD_CALENDER_MONTH_COUNT and changing the DispMonthCount getter and setter to match. I am leaving the members and their values alone, because each value is an item index in Cmb_DispMonth. The order in Load and the Select Case in Cmb_DispMonth_SelectedIndexChanged depend on it.

The rename breaks every caller that names the old enum, so I need to search the project for CYRIBEX_CALENDER_MONTH_COUNT and update each use. I am adding MyParentForm as a plain auto-property to match the other dialogs. Nothing in this file reads it yet, so callers can ignore it. A test should check that setting DispMonthCount before the dialog is shown still selects the matching combo index, and that the getter returns that index.